The customer report test only checks that a row is left out when its balance is zero. It never checks that a report can leave a row out by matching text in another column, such as the customer's name, or that such a row stays out of the balance total. That rule should be covered so a regression in text-based ignore rules gets caught.

RunCustomerReport creates a fresh database with three customers: Gamma at 30, Alpha at 12.25 and Beta at 0. It then writes a Balances.rep definition with two columns and a single rule, IGNORE|<COL#1>=0, which drops Beta on its zero balance. That exercises only a numeric comparison on the balance column. Nothing covers a text comparison on the name column. I want to add a fourth customer, Delta, with a non-zero balance of 5, so that the zero-balance rule cannot be what removes it. I also want a second rule, IGNORE|<COL#0>==Delta, that excludes Delta by name. Putting it beside the existing rule in the same report also shows that several IGNORE lines work together rather than only the last one counting. The Bookings.rep file next to it stays as it is, so the check that it is not a customer report is unaffected.

The tests that call this helper need a look. Anything asserting on rows or the total should still see only Gamma and Alpha, and a total of 42.25 rather than 47.25. Delta's 5 going into the total while its row is hidden would be exactly the bug to catch. I am relying on == as the operator for text equality here. Whether the report engine treats it that way, or treats = and == the same, needs checking in its ignore handling. The doc comment on the helper also needs updating to describe four customers and two ignored rows.